When the HID event wrapper is cleaned up, its eight native event-handler objects (on-hook, off-hook, disconnect, dial, key press, control selected, redial, backspace) go through one generic deregistration call. Each should instead be released by the native finalizer that matches its own type, on the owning synchronization context rather than the thread running cleanup. This avoids leaking or wrongly freeing native callback objects.

Right now `Cleanup` passes every unmanaged handler pointer to `mFinalizeHelper.DeregisterEventHandler`. The eight pointers point to different native types, one per HID event. One shared entry point probably cannot run the type-specific native teardown each of them needs. Cleanup can also run from a finalizer, so whatever it does happens on an arbitrary thread. The finalize helper already follows a pattern for other native types: a method typed to one pointer kind wraps the pointer in an `IntPtr` and posts a `SendOrPostCallback` for the matching `FinalizeNative` routine to the captured `SynchronizationContext`, but only when `mSync` is not null. I'll give each HID pointer its own typed post method in that same numbered series.

Typed methods mean the compiler checks that every pointer goes to the finalizer for its type, which a single overload cannot do. Several other event-caller classes have the same generic calls (progress, notifications, chat state, collection updates), so they move in the same step, each with its own numbers. With `mSync` null nothing gets posted, and I want to check how that case behaves. A test should dispose or finalize the wrapper and confirm that each of the eight native finalizers runs exactly once, on the synchronization context.